When the label comparator's details form runs in a language other than English, some text is still in English. The property grids list a font's and a background's parts under their raw English property names, even though the report names them in the chosen language. The file picker's Cancel button is also hard-coded in English. Both should follow the form's culture so that a French user sees one consistent vocabulary across the form and the report.

At present the custom property descriptor gives Font and Background values a plain ExpandableObjectConverter. The grid expands them through TypeDescriptor, so the child rows carry the CLR property names, which ignore the culture. I'll derive a small converter from ExpandableObjectConverter and override GetProperties so that each part is wrapped in our own CustomPropertyDescriptor around a CustomProperty. Its name comes from CoreResources.GetText(part.Name) and its value from part.GetValue(value). Passing the part names through CoreResources probably keeps them the same as the report's names, and this is cheaper than putting attributes on the font type itself. Nested values of those types would still expand, because the wrapped descriptor goes back through the same Converter check. Separately, the picker's "Cancel" literal becomes a new LCFormStrings.cancelBtn_Text resource. Its translations still need adding to the resx files.

The walk-through test now builds the details form with fr-FR instead of en-US. That makes it check the French status texts "Seulement dans la première étiquette" and "Modifié" and the "Tag RF" node label. On the Title change it climbs prgFirst's selected grid item up to the root, finds the "Police" row and asserts that the children are labelled "Nom", "Style", "Taille" in that order. The order depends on how the grid sorts the rows, so the assertion pins both the translation and the alphabetical sort.